The artefact tests do not exercise real artefacts. They build their own with made-up energy costs and cooldowns, and they fire them by calling the ship directly instead of pressing the slot button. Several kinds are also checked twice. The tests should use the artefacts the game's catalogue actually loads and fire them the way a player does. Their energy and cooldown expectations should then match the real items. Separately, boarding and beating the kraken should pay out hull shot and chain shot like any other ship, and a test should confirm it.

Today the tests make artefacts by hand. `Shield(energy, culldown)` creates a fresh `Tovar` on a new GameObject with `_UnvrsalSysIndex = 1` and `_ArtefMagicPow = 100`. `Artefact(kind, energy)` wraps it with a cooldown of 50 and swaps in the kind. The numbers the tests assert come from those invented items: 90 energy left after a shield costing 10, an activation of 5, and 90 after an octopus costing 10. The loop over kinds 1 to 16 calls `ship.RunArtefact` directly. It never passes through `NewControlling.singletone.DownArtefacet`, the path a tap on the slot takes. So a catalogue item whose index, type or power is wrong, or a button path that fails, would go unnoticed.

I'll make `Artefact(kind)` look the item up in `ConfigPanel.Singleton.TowarsList`. It finds the `Tovar` whose `_Type` is `SlotType.Artefact` and whose `_UnvrsalSysIndex` matches the kind, and `Shield` goes away. With real items, the costs and cooldowns become the catalogue's. The shield test then expects 70 energy left and an activation of 20. The octopus test expects 60. The other tests only need the new call form. The list-size assertion in the catalogue test moves from 76 to 88, probably because the artefacts are now part of the loaded catalogue. That assertion still needs to be kept in step with whatever the catalogue host actually loads.

For the loop, I'll drop the kinds that other tests already run: shield, heal, reload, octopus, flame and magnet (1, 2, 3, 4, 10, 11). I'll keep 16, 5, 6, 7, 8, 9, 12, 13, 14 and 15, and fire each from slot 0 through `DownArtefacet(0)`. That path picks its own target. The enemy sits alongside, `ship.transform.right * 5`, so the targeting code should find it. This needs a real check rather than an assumption.

The check for kinds 8 and 9 also needs care. `FindObjectOfType<DelayDamageProc>()` returns whichever projectile Unity finds first. Once several artefacts have run in the same scene, it may be an older one. I'll count the `DelayDamageProc` objects before each activation and require exactly one more afterwards. That proves this artefact launched its round, whatever else is still flying. Kind 6 keeps its rain-dependent expectation, and 16 keeps the octopus-plus-damage check.

The kraken is the other gap. Boarding it and choosing the after-board repair should hand over shot, but its template gets its stats without ammunition. I'll have the host give it the same hull and chain shot as the other enemy templates. Rather than repeat two assignments in four places, I'll put them in one small helper used by the armed templates, the tutorial pirate, the tower and the kraken.

The new test loads the "Monsters" location ten units from the ship along the world's negative z axis and takes the kraken's `Ship`. It sets the kraken's crew to 1 and ours to 1000, so the boarding cannot be lost, and the hull to a quarter so the repair has work to do. It then links the two, runs 40 frames and asserts that the boarding result panel shows. It counts AmmoB01 and AmmoK01, calls `AfterBoardRepair`, and asserts gains of 30 to 39 hull shot and 20 to 29 chain shot. Ranges rather than exact values allow for whatever randomness the payout has. That is probably a roll within a band, though the exact formula in the boarding code is worth a look.